The Revit helper wrapper that lists Revit instances and installs or uninstalls the plugin, along with the AutoCAD registry helper, is harder to read than it should be. A timeout constant name is misspelled, the helper's command-line switches are repeated as bare string literals, and there are small oddities: needless string interpolation, throwaway variables, round-trip enum casts and vague local names. Tidy these up so the code is easier to follow and maintain. The arguments sent to the helper, the timeout and the registry paths must stay exactly as they are.

Today, GetRevitInstances, Install and Uninstall each pass a hard-coded switch ("/getinstances", "/install", "/uninstall") to GetProcessOutput. That method starts the helper, waits up to ProcessWaitTimeoutInMillseconds (15000) and kills it if it has not exited. It logs an error and returns RevitProcessOutput.Empty if standard output is empty, otherwise it reads the file named in the output and deserializes it into RevitProcessOutput. The constant name has a typo. The empty-output log message is an interpolated string with nothing in it. The deserialized result goes into a local only so it can be returned on the next line. None of this is wrong at runtime, but it adds noise to code that is otherwise simple.

I want the switches to come from named constants, probably a shared RevitParameters type, so the spelling lives in one place and callers read clearly. I also want to rename the timeout, drop the empty interpolation and return the deserialization directly. The key condition is behaviour: each constant must hold exactly the old literal, including the leading slash and the lower case, because the helper parses these strings. Renaming the timeout is private to the class, but I still need to confirm that nothing else refers to the misspelled name.

In the registry helper, the hive is cast to int and back for no reason. Names like lightVersion and beginSubString will become registryRoot and hivePrefix. basePath will be built from AutodeskRegistryRoot, not a literal "SOFTWARE\Autodesk\" prefix. That only works if AutodeskRegistryRoot equals "SOFTWARE\Autodesk" with no trailing slash, because the Substring(basePath.Length + 1) offset depends on it. I need to check that value. Tests should confirm the exact argument strings sent to the helper and that a full instance path still splits into the same subkey names.